The scale work menu is built during construction before the communication manager exists. Anything in the menu setup that depends on that manager fails or works against nothing. The menu should be set up only once the communication layer is ready, so its items work from the start.

In the constructor, InitScaleWorkMenu runs right after the transfer dropdown items are built, before tsdTransfer is added to tsMain. It also runs before lstRecvData is created and before m_clCommManager is constructed, initialised with InitCommLibrary(0, AppPath.AppPLUSchemaFile) and subscribed to OnReceiveDataFromScale. If building the scale work menu touches m_clCommManager, for example to query scales or wire handlers, it sees a null field at that point. That is probably the failure. I'll move the call to the very end of the constructor, after the receive handler is hooked up, so everything it might need already exists.

I'm not changing InitScaleWorkMenu to create the manager lazily, because that would split ownership of the manager's setup. Order within tsMain may shift if the menu adds toolbar items, since tsdTransfer is now added first. That needs a look. A test should build the form and check that the scale work menu exists and its actions reach an initialised m_clCommManager without a null reference.